When the scan window is minimised and the user picks "open window" from the menu, it comes back at its minimum size, but it reappears wherever Windows last placed it, which may be off to the side or out of sight. It should also return to a predictable place, the top-left corner (0, 0).

In mnFensterOeffnen_Click, a minimised _Scan_Fenster is set back to FormWindowState.Normal and its Size is reset to MinimumSize before BringToFront. Its Location is never touched, so the restored window keeps whatever position it had, and the user may not find it. The simplest fix is to follow the same one-line pattern and also set Location to New Point(0, 0) in that minimised branch. I'd rather not restore a remembered position, because that position is exactly what can be unhelpful. A window that is already Normal keeps its size and place.

The existing ScanTests test already checks the Normal state and the size after mnFensterÖffnen.PerformClick. I'll rename it to say "AndPlace" and assert that Location equals Point(0, 0). Separately, frmScan's closing path should dispose MyParent._PDraw.btGR and set it to Nothing, since that Graphics belongs to the window's image.